In the session-type diagnostics provider, the local dictionary built in GetData carries a leading underscore. In this codebase that prefix is used for instance fields such as _user32, so the local reads as if it were class state. Rename it to follow ordinary local-variable naming. The keys GetData reports and the values it returns must stay exactly as they are.

GetData creates a fresh Dictionary<string,object> called _sessionType on every call. It adds the Running_Under_RDP entry from _user32.GetSystemMetrics. It then switches on the first three upper-cased characters of the SESSIONNAME environment variable to add a Citrix, terminal-server, physical-machine or undetermined flag, and returns the dictionary through Task.FromResult. Nothing outside the method holds on to the dictionary. The only problem is that the underscore prefix, which elsewhere in the class marks fields like _user32, makes a reader look for a field that isn't there.

I'll rename it to sessionType at the declaration, at the Running_Under_RDP Add call and each Add call in the switch, and at the return. No field or parameter with that name appears in the method, so the new name shadows nothing. No key strings, conditions or return values change, so callers and serialized output stay the same. Because the variable is local, no other file refers to it. No new test is needed. Any existing test that checks which keys appear for a given SESSIONNAME and remote-session state should still pass unchanged.